The two texture-loading routines in the Android GL code pass wrap and filter values (repeat, linear, clamp-to-edge) by casting members of the `ExtOes` extension enum. These are ordinary core OpenGL ES values, not OES extension features. Taking them from an extension enum is misleading to readers and probably fragile against the OpenTK bindings the project builds with. The texture setup should use the general-purpose enum values instead. Rendering must stay exactly the same: linear filtering, wrapping that ends up clamped to edge, and no new GL errors.

Both texture setup blocks do the same thing. Each binds the texture named by `ib` to `TextureTarget.Texture2D`, clears the error state with `GL.GetError()`, and then sets six parameters. Wrap S and T are set to repeat. The min and mag filters are set to linear. Wrap S and T are then set again to clamp-to-edge, and the error state is cleared once more. Every value is written as an `(int)ExtOes.X` cast, so the code takes core GL constants from an extension-specific enum. That only works because the extension enum happens to define members with those names and the right numeric values.

The cause is a wrong source for the enum, not wrong values. `GL_REPEAT`, `GL_LINEAR` and `GL_CLAMP_TO_EDGE` are core constants in OpenGL ES. In these bindings they belong in the catch-all `All` enum, which already holds every GL token. Since `TexParameter` is called with an int here anyway, casting from `All` keeps the call shape the same and only changes where the token comes from. I also considered the typed parameter enums the code could use, such as wrap-mode or filter enums. Those depend on overloads I would need to check in the binding version this project builds with. The `(int)All.X` form is the smallest change that cannot alter overload resolution. The underlying numbers should be identical, so the driver receives the same values as before.

Behaviour has to stay unchanged, including the ordering. The comment above the first block's clamp calls says those calls overwrite the repeat wrap set a few lines earlier, so the texture always ends up clamped. I keep that sequence and the comment exactly as they are, only swapping the enum, so the comment stays accurate. The second block has the same sequence without the comment, and it gets the same swap. Whether the redundant repeat calls should go is a separate cleanup and does not belong in this change. The `GL.GetError()` calls around the block also stay where they are.

Other places in the project probably cast from `ExtOes` in the same way, for example other `TexParameter` calls, blend or pixel-format settings, or shader setup in other Android or platform files. I still need to search the solution for `ExtOes` and convert any core-GL uses. Any use that genuinely relies on an OES extension should stay on the extension enum. I also need to confirm that `All` is reachable through the existing `using` directives for the OpenTK ES namespace in this file.

A test should pin down the texture state after each loading routine. It should check that `GL.GetError()` reports no error, that the wrap S and T parameters read back as clamp-to-edge, and that the min and mag filters read back as linear. A visual check on a device should show textures sampled with linear filtering and clamped edges, exactly as before the change.